The async message handler in the SmartDisplay contract handler uses cryptic local names (mid, ac, d, refvstr), which makes the reply path hard to follow. Rename them to say what they hold, with no change in behavior, matching the cleanup in the sibling handlers.

When _asyncMsgHandle is set, the handler reads three native strings: strmodule, action and data. It passes them to the delegate and turns a null result into an empty string. Then it hands that result to writeString along with response and repLen. It returns 0 either way. The locals mid, ac, d and refvstr hide what each value is. A reader has to trace back to strmodule, action and data to work it out. I'm renaming them to moduleId, actionName, dataText and reply. The names follow the module id, action and data arguments, and "reply" matches the comments about the response buffer.

This is purely a rename. The null-coalescing and the repLen check done inside writeString stay as they are. I'm keeping the explicit ternary rather than switching to the ?? operator, so the change stays a rename only. The other contract handler, the registry check and the SmartWireless handlers get the same treatment. No test should see a difference. Existing tests for a null reply and for a reply that doesn't fit in repLen should still pass unchanged.